The timesheet model controllers for period locking, projects and policies each create their data-access object in a local variable named `ingDao`. The name is unclear: it reads as if it belonged to some other module and tells a reader nothing about what the object is. The save, load and delete paths should use one plain, consistent name for that object across these controllers, so the code is easier to read and review. Behaviour must stay exactly the same: the same modes, DAO calls, messages and result types as today.

In this controller each public entry point casts the incoming collection to a HybridDictionary. It checks that `UserAccess` is "All" and then builds an IDao with `ObjectFactory.CreateObject("M_TS_PeriodLocked")`, held in a local called `ingDao`. Saving branches on `SelectMode`. INSERT runs SelectData first and refuses with "This date range is already exists." plus the first row's DateFrom if any row comes back, and otherwise calls InsertData. UPDATE runs SelectData, checks the first row to decide whether to block, and otherwise calls UpdateData. CLOSE calls UpdateData directly. Loading handles A_TS_LISTING and A_TS_PAGING with the same SelectData call. Deleting handles A_TS_DELETE through DeleteData and reports "Successfully Deleted..." when ExcMessage is empty.

The problem is only the name. It is unclear what `ingDao` is meant to signal, and nothing in the period-lock logic relates to it. A reader has to stop and work out that it is just the DAO for this controller. The same name appears in the project and policy controllers, so I want to settle on one name everywhere instead of fixing a single file.

I am choosing a straight rename of the local to `dao` at every declaration and use site, and not a structural change. The code hints at alternatives. The factory call is repeated identically in save, load and delete, so I could hoist it into a field or a small helper. That would change when and how often the object is created, though, and it would tie the three entry points together. That is a behavioural question I do not want to mix into a readability change. Keeping the local in each method keeps the scope and lifetime exactly as they are now.

There are a few things to watch. The new name must not clash with anything already in scope. C# rejects a second local of the same name in an enclosing block, so the compiler will catch that case. A field or property called `dao` on the class or a base type would only be shadowed silently, so I still need to look for one. The DataTable locals named `entDAO` are also oddly named, but they are a different kind of object. I am keeping this change to the DAO variable so it stays purely mechanical. Everything around the calls stays as it is: the `out this.ExcMessage` arguments, the `boolean` flag in the UPDATE path, the message strings and the ResultType assignments.

Beyond this file, the project controller (`M_TS_Project`) and the policy controller (`M_TS_Policy`) get the same rename in every method that creates the DAO. That covers the CheckRecordExist and InsertData calls, the shared update branch, and the select branches. I need to make sure no method is left half-renamed, because a leftover `ingDao` reference would fail to compile. That at least makes any miss obvious.

No behaviour changes, so testing mostly means a clean build and the existing coverage still passing. If I add anything, it should pin down the observable contract the rename must keep. An INSERT with an overlapping range is still refused with the date-range message. A non-overlapping INSERT still reports "Successfully saved...". CLOSE still reports "Successfully updated...". Listing and paging return the DAO's data with a success result. A clean delete still reports "Successfully Deleted...".